The LPR views' XAML sets IsFullRowItem, DelayTimeout and IsNotBlankItem on FilteredComboBox, but the control does not define these properties. The markup therefore fails to load or to compile. The control should accept those attributes, with sensible defaults, so the views work again. Filtering behaviour should stay exactly as it is today.

FilteredComboBox today carries private state such as _IsShowAll and a helper that returns the editable text box from the template. It exposes nothing named IsFullRowItem, DelayTimeout or IsNotBlankItem. The LPR views probably assign these as attributes. WPF resolves XAML attributes against CLR or dependency properties on the type, so the markup fails at compile or load time. The smallest fix that matches how XAML consumers expect to set things is to register these as dependency properties owned by FilteredComboBox, with plain CLR wrappers over GetValue and SetValue. Dependency properties also make bindings and styles work if the views use them that way, which plain auto-properties would not. The defaults are False, 0 and False, so any combo box that does not set them stays as it is.

Nothing in the filtering logic reads these values, so I am not wiring any behaviour to them. I document that on the declarations so no one assumes DelayTimeout debounces anything. Whether a view binds them with the wrong type still needs a look, since the registered types are Boolean and Integer. A test should check that each LPR view parses and loads. It should also check that a FilteredComboBox built from XAML with these attributes reports the set values while filtering results stay the same as without them.